When another player's gun drops its fish lock, our local player's lock state is cleared as well. The local lock indicator and pending-click state then reset without cause. Releasing a remote gun's lock should leave our own lock state untouched.

This release routine nulls `m_fishBase` and then always zeroes `myPlay.m_iLockFishMainId`, `myPlay.m_iLockFishSubId` and `isWaitClickLockFishArr` at `m_iVirtualPos`. It then calls `BY_PlaneInfoPanel.instance.AlertGun_AtLockFish()`. Every gun instance runs this, including guns that belong to other players. The comment says the slot is indexed by virtual position 0 or 2, and a remote gun's virtual position can probably hit the same slot. So a remote release wipes the local player's lock data. The gun already knows whether it is ours through `m_bSelf`.

I want to guard only the writes into `myPlay` with `m_bSelf`. Clearing `m_fishBase` stays unconditional, because every gun must drop its own target. The panel alert also stays unconditional. I'm less sure about that alert, since it may still refresh the panel for remote releases, which should be harmless. A test should show two things. First, a non-self gun releasing its lock leaves the local lock IDs and wait flag unchanged. Second, a self gun still clears them.